The method that describes the next pending action keeps the chosen action's description in a local named `txt`. The name says nothing about what it holds, which makes the method harder to read next to the date variable it is paired with. Give that local a descriptive name, in line with similar clean-ups elsewhere in the library. The output text and the selection behaviour must stay exactly the same.

The method goes through every entry in Estados except EstadoActivo. For each one that has a date, it keeps the earliest date in fechaMasProxima and that entry's DescripcionAccion in `txt`. If a date was found, it returns "A las {0} siguiente {1}". The time is formatted "HH:mm" when the date is less than 24 hours after DateTime.Now, and "yyyy.MM.dd HH:mm" otherwise. If no date was found, it returns "No hay pendiente ninguna acción". The only problem is that `txt` is an opaque name for the value paired with fechaMasProxima. I'll rename it descripcionAccion to match the property it copies. That is consistent with the renames going into other files: `j` becomes finOpciones, and `val` becomes valorDefecto.

This is a rename only. I won't touch the comparison logic, the strict `<` tie-break that keeps the first earliest entry, the 24-hour threshold, or the format strings. The variable is local to this method, so nothing else needs to change. All five uses are the declaration, the two assignments and the two format calls, and all of them must be updated. Existing tests of the returned strings should pass unchanged. A useful test would pin down the earliest-date selection, the choice between the two date formats on either side of 24 hours, and the no-action message.